The shared customer state exposes two misspelled static fields, `isTaskFaild` and `totelTaskComplete`. Every task script and the tests read them under these names. They should be spelled correctly so the code is easier to read and search. Game behaviour must stay exactly the same.

In the milk step, the click guard checks `CustomerController.isTaskFaild`. The end-of-animation handler increments `CustomerController.totelTaskComplete` after it stops the timer and marks the task complete. Both fields are public statics on `CustomerController`, so renaming them there breaks every reader at compile time. That covers this milk script, the other coffee steps (button, jar, sugar), the milkshake and pizza item scripts, `PizzaTaskController`, and the tests. I do a straight rename in one pass rather than adding correctly spelled aliases next to the old fields. Aliases would leave two sources of truth for the same state, and a stale write to the old name could quietly go wrong.

The logic stays the same: the same conditions, the same increment, the same reset in `OnEnable`, the same `> 3` home threshold. Other odd spellings, such as the `Suger` class and the `faild` audio clip, are probably serialized or referenced from scenes. I leave them alone because renaming them could break asset bindings. The existing tests only need the new names. They should still pin down that finishing milk sets `isTaskComplete`, that `totalTaskComplete` becomes 1, and how timer expiry sets the failed flag.